The device command-sending code is hard to read because several locals have names that say nothing about what they hold. The force-boot prompt and its follow-up messages live in something called `tmpStrU`. The send-failure text is in `tmpStr`. A byte that is really a buffer length is called `dataValue` and carries a needless cast. I want these locals named for what they hold, so the force-boot flow and the test-buffer setup can be read at a glance. The dialogs, log lines, command handling and buffer contents must stay exactly as they are now.

In the `UTIL_ForceBoot` case, one string local holds a series of different messages. First it holds the warning prompt, which is logged through `DisplayMsgCallback` and then shown in an OK/Cancel box. After that it is overwritten with the long "Command Sent" instructions, the "Command Failed" text or "Operation Aborted", depending on the branch. Each of those texts is logged and then shown to the user. The local is called `tmpStrU`, which tells a reader nothing. Further down, the catch around sending a command builds its error text in `tmpStr`. Near the end, a method builds a 255-byte buffer using a byte named `dataValue` that is set to `((byte)0xFF)`. That value is a length, not a data value, so the name misleads anyone reading the loop.

My plan is to rename these locals and leave their use alone. `tmpStrU` becomes `forceBootMsg`, because every value it takes belongs to the force-boot exchange. `tmpStr` becomes `errMsg`. `dataValue` becomes `dataLength`, and I drop the explicit cast. In C# a constant 255 converts implicitly to byte, so the cast adds nothing. The same kind of renaming is happening in other files: `inValidHandleMsg` becomes `invalidCountMsg`, `gapReq` becomes `gattReq`, and `temp` becomes `uuidData` or `valueBytes`. Keeping the naming consistent across the project is part of the point.

I also considered splitting `forceBootMsg` into one local per message: prompt, sent, failed and aborted. That would describe each value more precisely. It would also turn a pure rename into a restructure of the branch logic, with more declarations inside a switch. I'd rather keep the single reused variable and give it an honest name. Pulling the messages out into helpers or constants is also possible, but it goes beyond what I'm trying to do.

Scope is the main thing to check. In C#, all the case sections of a switch share one declaration space. That may be why the odd suffixed names were used in the first place. Before settling on `forceBootMsg` and `errMsg`, I still need to search the enclosing switch and method for locals with those names that would clash or shadow. The same goes for `dataLength` in the buffer-building method. I also need to make sure that every use of the old names inside the case is renamed, including the log call that comes before the dialog and the text passed to `msgBox.UserMsgBox` in each branch. A missed use would fail to compile, so the build catches it. An accidental reference to some other in-scope string with a similar name would not be caught, so I'll read the case through once more.

The buffer edge case needs care. `0xFF` is 255, so the array has 255 entries, indices 0 to 254, and each entry equals its index. Removing the cast changes neither the type nor the value, and the comment above the loop already describes exactly that behaviour. The loop bound `i < dataLength` still compares an int to a byte, which is fine as it is now.

Tests should show that nothing a user sees has changed. In the force-boot flow, each branch should still log the same text through `DisplayMsgCallback`, with the same message type and in the same order, and then show a box with identical text. The prompt is a warning, success gives a warning log and an info box, failure gives an error, and cancel gives info. The send-failure dialog should still include the exception message and the `cmdPkt` string. The generated buffer should still be 255 bytes long, with `data[i] == i` throughout.